Shot and killed match events can now arrive without a recorded shooter host device, because the shooter device id on those events is becoming optional. The match event view model still treats that id as always present when it works out which player fired, both for hits on players and for hits on equipment. These events should be handled without errors when the shooter is unknown: the history should still load, and a hit with no shooter should never be credited to the wrong player.

Today the view model builds its hit entries from IMatchEventKilled and IMatchEventShot. For player hits it fills ShooterMatchPlayerId by passing ShooterMatchHostDeviceId straight into GetMatchPlayerId. For equipment hits it gets matchPlayer by passing the same id into GetMatchPlayer. Both helpers also take matchPlayers and hostDevices and look up which player owned that host device. Elsewhere the shooter id on these event types is becoming nullable. The helpers probably take a plain numeric id, so passing the nullable value directly would stop compiling. It also no longer states what should happen when the shooter is missing.

I can see three ways to handle it. I could widen both helpers to accept a nullable id and branch inside them. I could call .Value at the four call sites, but that would throw on exactly the events this work is meant to support. Or I can call GetValueOrDefault() at each call site and leave the helpers as they are. I'm taking the last option because it is the smallest change and keeps the lookups unchanged for every event that does have a shooter. A missing id then becomes the type's default, zero, which goes through the normal lookup.

That choice depends on one assumption that still needs checking: no real host device or match player is keyed by id zero. If one is, a shooterless hit would be credited to that device's player, which is the misattribution I want to avoid. For equipment hits, the comment near the end of that block says events are dropped when the shooter has no match. I expect a zero id to produce no player, so those events are probably skipped instead of shown with a wrong shooter. For player hits, ShooterMatchPlayerId gets whatever GetMatchPlayerId returns for an id it cannot find. I should confirm that value reads as "unknown" to the rest of the view. The other fields, such as AmountHit, ShooterDeviceType, HitLocation and WasKilled, come from the same event and do not depend on the shooter id.

Tests should cover a killed event and a shot event with no shooter id, each against a player and against equipment. None of them should throw. The player cases should return the helper's not-found result for the shooter. The equipment cases should follow the existing drop rule. A matching set of events that do have a shooter id should resolve to the same players as before. Any other code that reads ShooterMatchHostDeviceId will need the same review.